In the Minerva story area, the mission cannot be played through in the game. The wreck, Minerva's part and Glaucus can be scanned, but a scan reaches nothing. Ceres's dialogs have no answers wired to the encounter. Nothing opens the codes dialog when the player comes near Glaucus. Today the only way to advance the mission is to send trigger values by hand.

The player should be able to finish the mission through its own steps: boarding advice, ejecting the part, taking Minerva on board, scanning Glaucus, getting the codes, and turning Glaucus into the player's ship.

Right now WireMinerva creates the three Ceres dialogs with StoryDialog and sets up the Ceres flyer. It also declares "Wrecked Ship" as a bare Thing with no components. None of the host's senders are connected. The dialog answers carry no trigger link. The wreck, the part and Glaucus have no ScanObject. The SendTriggerValOnProximity on the encounter has no receiver and no value. That explains why the mission only moves when a test pushes values into the encounter. I want the mission's own order to drive it: 1510, 3325, 1568, 12320, 9966, 1500.

I'll reuse the helpers that Sleeping Beauty gets in the shared Scenes file. LinkAnswer takes a dialog's first answer and points it at the encounter with a number. StoryScan adds a ScanObject that either sends on a finished scan or hands the value to its button. Ceres's first dialog answers with TriggerEncounterAdvice. Her Glaucus dialog answers with 9966, and her codes dialog answers with TriggerGlaucusToPlayer. The wreck's scan sends EjectMinervaPart directly. The part's scan uses its button for MinervaPartonBoardTriggerNr, since boarding is a player choice. Glaucus's scan sends AfterScanningGlaucusTrigger.

For the proximity step I'll use the existing SendTriggerValOnProximity rather than write a new trigger. I move the encounter to Glaucus's position, set its Receiver to CeresHasCodesDialog, and set TriggerValue to 9966. The component probably only fires once the codes value has armed it, so this needs checking against that component.

There are a few edge cases. ScanObject needs a collider to be clicked, so the wreck gains a Rigidbody and a BoxCollider. Then its gravity must be turned off so it doesn't fall away. Minerva's part is pushed off the wreck with a large force. With mass 20 and drag 0.2 it should drift clear and settle rather than fly out of the area, though the 30-unit figure is my estimate. The part may also still be touching the wreck's new collider, which is worth watching.

The Minerva test should drive the real clicks in order. First it answers Ceres, then scans the wreck and the part and presses the part's button. Next it scans Glaucus, answers, and approaches him, then answers the codes dialog. It should assert that the mission completes without failing and that ScanObject and the camera and GUI scripts log no errors.